The file store endpoints are gated by the firmware permission. Listing, uploading, inserting into, updating metadata of and deleting files, plus saving the server certificate, all require firmware rights. The read-only file listing also accepts a system-management update right. This no longer fits the reorganised permission model used across the management server, where other controllers now check the new consolidated permission groups. File store access should be governed by its own file-modification permission, and the administrative fallback on the listing should use the administration group. Then roles can grant file handling without granting firmware control.

Every action in this file store controller carries a ConnectAuthorize attribute keyed on PermissionTypes.Firmware. The function permission varies by action. UpdateServerCertificate needs Create. UpdateFileInfo, UploadFileAsync and InsertIntoFileAsync need Update. DeleteFile, DeleteMultiple and GetAllDependenciesOfFilesAsync need Delete. GetFileStoreViewList is the exception: it passes two pairs, Firmware with Read and SystemManagement with Update. That is probably meant so either a firmware reader or a system administrator can list files, but I still need to check in ConnectAuthorize whether multiple pairs are combined as any-of or all-of.

The problem is that the file store is not only about firmware. It also holds certificates and other uploaded content, so tying it to the firmware permission is too coarse. Elsewhere the permission types are being consolidated. Saved searches move from NGSavedSearch to SavedSearches. Cluster management moves from CLUSTER_MANAGEMENT to Administration. CA templates move from CACertificate to CATemplatesModify. The function verbs are being unified on Create, Read, Update and Delete. The file store should follow the same scheme with a file-modification permission type, and SystemManagement should become Administration to match the cluster controller.

I keep the function-level verb of each action exactly as it is and change only the permission type. This file already uses Create, Read, Update and Delete, so no verb renaming is needed here, unlike the saved-search and cluster controllers. I considered a controller-level attribute so the new type is stated once. I rejected it because the verbs differ per action and GetFileStoreViewList needs its two-pair form. Per-action attributes also match how every other controller in this change is written.

Some odd choices remain and I leave them alone. UploadFileAsync requires Update rather than Create, while certificate saving requires Create. GetAllDependenciesOfFilesAsync requires Delete because it is the pre-delete dependency check. Changing any of those would shift who can do what beyond a straight type swap. The UpdateFileInfo attribute also has unusual indentation, which I don't touch.

Other pieces need a look. The PermissionTypes enum must define FileModify and Administration, and any lingering uses of Firmware or SystemManagement for file store access need to be found. That includes front-end permission checks that hide upload or delete buttons. Stored role assignments probably need a migration or seed update. Otherwise users who had firmware rights lose file store access after deployment. I'll check how the other consolidated types are being migrated and do the same here.

A test should confirm the new gating. A role holding only the file-modification type at the right verb can upload, insert, update metadata, delete, delete multiple, query dependencies and save a certificate. A role holding only firmware rights is now refused on each of these. For the listing, the test should cover access with file-modification Read alone and with Administration Update alone. It should also cover refusal when a caller has only Update on the file type without Read, or only Read on Administration. That pins down the any-of or all-of semantics once I've confirmed them.